NC import breaks on ordinary files. A line without X or Y, such as a plunge like "G1 Z-1", throws instead of starting where the tool stands. A T2 tool change after the first line is ignored. Two spaces in a row yield an empty word. The import should accept all three.

Right now the loop sets isOneTop to false after the very first line, so T2 only opens a second list when it is on line one. Every line taken into a pass needs both X and Y, or Value.Value throws. A plunge with only Z is common, so that is a real crash. I will track lastX and lastY, starting from X0 Y0, and fill in any missing coordinate, so the plunge begins at 5,0. I could skip such lines instead, but the pass would then lose its start point. The filled words go into the line's own Items, which is probably fine but still needs a look. isOneTop will drop only once T2 actually opens the list.

If no point is collected, minx stays above maxx, so I set Rect to zero. GCodeLine splits on single spaces, so "G1  X5" makes an empty word; I will drop empty entries. The tests should pin down the plunge path "5,0 10,0", a Rect of 5, 60, 0, 50 that includes the T2 cuts, and keys G and X for the double space.